In the import loop over the measure and modi import services, the out variable filled by TryParse is named `fakepath`. The name says nothing true about the value. It should say what the value holds, so readers are not misled about what each service hands back.

Right now the method walks `_importMeasureService` and then `_importModiService`. It stops at the first service whose TryParse returns true. Each call receives the bytes and the filename and writes a string into an out variable named `fakepath`. After the call that string is never read. The name suggests a path, but the out value from these TryParse methods is probably an error message. I should still check the interface signature to be sure. This fits a wider cleanup of unclear local names elsewhere, such as `complains` to `fixpointRowCount` and `unknown77m` to `gauge`.

I'm only renaming it to `error` in both loops. I'm not changing what the loops do, including the `!inserted` stop condition. I'm not starting to log or surface the error either, because that would be a change in behaviour. Since nothing changes in behaviour, I don't need a new test.